Several local variables in the reporting writer and the utility code have names that say nothing about what they hold, or that are unclear. In the land-leaf output there is `indexFIfirst` and `temp`. In the satiation output there is `yearz`. Elsewhere there are `tempModelTime`, `tempone` and another `temp`. Anyone reading these routines has to trace each one to learn what it holds. I want these locals renamed so each name says what it holds: the land-region position, the crop name, the year, the policy name, the log message. The report output, the parsing and the logging must stay exactly as they are.

In the land-leaf writer, the leaf name is split on underscores and scanned from the end. The trailing parts are the irr/rfd and hi/lo keywords. The first part that is not a keyword becomes the land region, and its index is kept in `indexFIfirst`. The parts before that index are then joined, with no separator, into a string called `temp`, which becomes the "crop" attribute. I don't know what `indexFIfirst` is meant to stand for, and `temp` hides the fact that it is the crop. I'll call them `landRegionIndex` and `crop`, which matches the attribute keys they feed. In the satiation writer, `yearz` holds a year. It is first set from period 4 and then reused inside the per-period loop, so plain `year` fits both uses.

This is a pure rename, so behaviour stays identical. Some edge cases still need care. The crop loop keeps `i < landRegionIndex`, and the index still starts at 0. A name with no underscores therefore still ends up with an empty crop, as the comment there says. I must not reorder the split or the break, and I must keep the `_numericFormat` formatting as it is. I need to check that no other local in the same scope is already called `crop` or `year`, since that would either fail to compile or shadow something. The companion utility files get the same kind of rename. `tempModelTime` becomes `modeltime`, `tempone` becomes `policyName`, and the interpolation warning string becomes `message`. The exception text must keep the same prefix and value.

No new test is really needed, because nothing observable changes. The existing report-output comparisons should still pass byte for byte. A test that would be useful to pin down the land-leaf parsing covers three cases: a name with keyword suffixes, a multi-part crop name, and a name with no underscores.